The passport issue and expiration date fields in the person-detail template converter must keep rendering as short dates ("d") now that the date-time converter field treats its format argument as a default. Otherwise these call sites no longer compile or bind correctly.

Today the passDateOfIssue and passExpirationDate entries build a DynamicDateTimeConverterField with the named argument format: "d". The date-time field's constructor parameter is probably being renamed to defaultFormat, likely so that a template can supply its own format and "d" only applies when it doesn't. Because these calls use a named argument, the old name stops compiling as soon as the parameter is renamed. I could switch to a positional argument, but the position of the format parameter relative to any other optional ones still needs a look. Keeping the name matches the intent better and still fails loudly on a future rename.

Nothing else in these entries changes: the same property selectors, resource descriptions and "d" value remain. Other callers that pass format: to the date-time field probably need the same rename. The new resource-object converters omit the format and rely on the constructor's default. A test should check that both passport fields still render as short dates when the template gives no format.